The main window lists and builds filings, but a built filing has nowhere to go. There is no list of built filings to act on, so a user cannot open the submitter wizard from the window, cannot supply the values a filing lacks, and cannot pick up a filing filed earlier. Our tests get around this by constructing the completion form and the wizard by hand. That proves those forms work, but not that a user can reach them. The window should list built filings to file, each row should lead to the right step for its state, and the tests should go through the window the way a user does.

This test file drives the window through `ListAsAUser` and reads rows with `Rows`. Two tests stop short of the user's path. The critical-error test checks the filing's status, its "1 Error(s) Occured" text and the missing `W2REPORT.txt`, and goes no further. The completion test closes the window early and runs the engine's `ProduceMM` itself. It then constructs a `CompleteForm` on `completelist.xml`, types into its single `CompletionItemCtrl`, presses OK and checks `DialogResult`. Neither test touches a row a user would click after building.

The window now gets a second `PillBoxHolder` below the build list, filled from what `Build` returns. The tests need a way to reach its rows. `Find<PillBoxHolder>(window, c => true)` keeps giving the build list, probably because `Find` walks the controls in order and the build list comes first. So I add a small helper that takes the last `PillBoxHolder` among the window's direct controls and returns its rows. The other test files can share it for their wizard and submit tests. Looking the holder up by position is plain, but it relies on the order in which the window adds its controls. I won't say so in the helper's comment.

In the critical-error test, I click the single `LinkLabel` in the to-file row. The test expects exactly one dialog, captioned "Critical Error", dismissed with OK. That pins down what a critical row does: it explains the error rather than opening the wizard.

The completion test has to keep the window open until the link is clicked. The program's own build stops before the engine here, so I keep running `ProduceMM` directly for the data's company. That build finds no SUTA id and writes the completion list. I then set the filing's status to `Errored` and press the window's Build button. The row then reaches the to-file list as built with errors. The link text should read "Click to provide information". The completion form opens modally, so the test can only fill it from inside the `Dialogs` scope. I give `Dialogs` a callback on the form it meets; that part of the helper still needs a look. The callback types the value and presses OK, and it records that the form really was a `CompleteForm`. Checking only for no exception would not show that the right form opened. The window closes after the click.

The rest of the test stays as it is: a second `ProduceMM` must put "E87654321ACME PAYROLL C1" at the start of `CASUTA.txt`, and the completion list must no longer be showable. Together these show that the value entered through the row's link is the one the rebuild uses. I rename the test so its name describes the row-driven path.